Every UI panel's Awake has to cast each UIComponents lookup by hand to Image, Transform, Button, Text or GameObject. It is noisy and easy to get wrong across many panels. Assigning a lookup straight to a typed field should just work, with no cast needed.

In UiHoleAdsPanel.Awake, each field is filled from UIComponents by key with an explicit cast, such as (Image) for Img_Skin, (Transform) for Tr_bg, and (Button) for Btn_Using and Btn_Pay. The other panels repeat the same pattern with Text and GameObject. The indexer probably returns a loose common base type, since GameObject and components are mixed in one collection, so every call site must restate the type. If a cast is wrong, it only shows up at runtime.

I plan to change what the UiPanel base's UIComponents yields so that it converts implicitly to each type the panels use. The call sites can then stay in plain indexer form and drop the casts, which keeps each edit mechanical across all panels. A generic accessor would also work, but it would mean rewriting every lookup differently. This panel's field names, keys and the "Ads_BigHole" listener stay as they are. Every panel that still casts needs the same update. A test should check that each supported type resolves to the same object as the old casts did, and that a missing key or a mismatched type fails in a clear, predictable way.